The unit helper in REX.Common can only bind unit-aware values to REX edit boxes. Dialogs that use a REXComboBox for a dimension, such as a length the user can either pick from a list or type in, cannot get unit conversion, min/max limits, or reading and writing of the base value the way edit boxes do. Combo boxes should get the same unit handling, and the value should round-trip correctly whether the combo is in text-box mode or list mode.

The unit manager today works on REXEditBox objects through AddUnitObject, SetBaseMaxValue, SetBaseMinValue, SetDataBase and GetDataBase. A REXComboBox already carries an EditBox, and in TextBoxMode that edit box is what the user sees. In list mode, though, the combo shows its own Text, so a value pushed into the edit box never appears, and anything the user types stays in the combo's Text and is never converted. Rather than teaching the unit registry about a second control type, I plan to add overloads that take a REXComboBox and pass its EditBox through to the existing methods. The edit box stays the single registered unit object, so all the parsing, formatting and limit logic is reused unchanged.

Registration and the min/max limits just forward. SetDataBase first writes to the edit box and then, when the combo is not in TextBoxMode, copies the edit box's formatted Text into the combo. GetDataBase does the reverse: in list mode, if the combo's Text differs from the edit box's, it pushes the combo's Text into the edit box before reading. A test should check a value set in base units and read back in both modes. It should also check that text typed in list mode is read back through unit conversion, and that a combo that was never registered behaves the same way an unregistered edit box does.